The search toolbar code is hard to follow because its names don't match what they refer to. The key handlers for the search combo box still carry designer-default names that don't say which control they serve. A local holding the currently selected Outlook item is called "inspector", although it is not an inspector. A comment about resizing mentions an "InputPad" that does not exist, and another comment has a typo. We want names and comments that say what the code actually does, so it is easier to maintain. Behaviour should not change at all.

Right now the search combo box is the field cbSearch. Its KeyDown and KeyPress events are wired in the initialisation code to handlers named toolStripComboBox1_KeyDown and toolStripComboBox1_KeyPress. Those names are probably left over from the designer. Nothing in them tells a reader they belong to cbSearch, and searching for "cbSearch" does not find them. I'll rename them to cbSearch_KeyDown and cbSearch_KeyPress, following the usual control_Event pattern. The two event subscriptions then have to point at the new names. Both handlers are private, so within this file those two subscriptions are the only references I need to update. I'll still search the project in case anything else refers to the old names.

In the method that reads the topic, the object returned by this.selectedItem() is stored in a local called inspector. That is misleading, because in Outlook terms an Inspector is a window, not the item the code then casts to AppointmentItem or MailItem. I'll call it selectedItem to match the method it comes from and the same-named local in the later try/finally block. A local with the same name as the method is legal in C#, because the method is called through this.selectedItem(). Apart from the name, that block stays as it is. It still checks for null, tries AppointmentItem before MailItem, and releases the COM object with Marshal.ReleaseComObject only when Marshal.IsComObject is true.

I'll also clean up a few small things. The parameterless ExecuteSearch copies cbSearch.Text into a temporary variable and passes it straight on. I'll pass this.cbSearch.Text directly. It is read once either way, so nothing changes. In toolStrip1_Resize the comment talks about the "InputPad", but the code resizes cbSearch using the toolbar width minus the three button widths and padding. The comment should say "search box". In the finally block the comment's "the rleease it" becomes "then release it".

I'm not doing a wider restructuring, such as moving the handler wiring or pulling out a helper for the COM-release pattern. The aim is clarity without any change in behaviour, and a plain rename keeps the review simple. The logging code elsewhere is getting the same kind of treatment, so this fits with it.

No new behaviour needs testing. What matters is that the project compiles and the search box still works. Pressing Enter should still run a search without the "ding". Resizing the toolbar should still stretch the combo box. The topic search should still pick up the subject of a selected mail or appointment.